The KL line window's dialog code has casts that do nothing. Choice values are explicitly cast to object even though the conversion happens on its own, and similar leftovers appear in other windows. They clutter the code, set off redundant-cast hints in the IDE and analyzers, and make readers wonder whether the cast matters.

I'd like these casts cleaned out of the window code without changing behaviour. The start-mode list, the cores list and the section list should offer the same items, with the same values and the same default selections as now.

In the start-mode setup the window builds its Choice arrays with some values written as (object)TrenchChain.StartVru and (object)TrenchChain.StartTp. In the same array, "" and TrenchChain.Skip are passed with no cast at all. The cores and section lists map each int to a Choice with (object)d. The value parameter already accepts these arguments without a cast, since the uncast entries already compile. So the casts only state what the compiler does anyway: a reference conversion for the strings and boxing for the ints.

The one real risk is overload resolution. If Choice had a more specific constructor, for example one taking a string or an int value, dropping the cast could quietly send these calls to a different overload. I need to check Choice's constructors before I edit anything. The uncast "" and Skip entries in the same arrays suggest there is a single object-valued constructor, but I'll confirm that rather than assume it. Array inference with new[] stays the same, because every element is still a Choice.

On behaviour, the values stored in the cores and section lists stay boxed ints. That matters because the selection logic compares each entry with Equals(d.Value, wantCores) and Equals(d.Value, wantSection). Boxing an int with or without the cast produces the same thing, so the wanted-value match, the fallback to the mark's default and the fallback to the first item all behave as before. The start-mode values stay strings, so Select on _vfrom still finds them. The other windows need the same kind of cleanup: the Selector and ToggleButton casts in the palette settings, the CheckBox casts around Cb in the trench window, and the nullable cast in the report dialog. Each one only compiles cleanly if the target already has the right static type, so each needs its own check.

A test should pin down the item values. The start-mode entries should still be the same strings. The cores and section entries should still be ints, and with no mark the lists should be 4 and 95. An existing record's Cores and Section values should still be preselected when they appear in the list. Otherwise cores should fall back to the mark's default and then the first item, and section should fall back to the first item.